The ticket entry grid in BelteTix crashes or misbehaves in several places. Looking up a ticket by number or record id throws when the ticket list holds a row with no ticket. Choosing a customer on such a row throws too. After a supplier, customer or shop is picked on a new ticket, the cursor can try to jump past the last visible column. An operator name with no space makes customer creation throw. Also, when a name does contain a space, the first name keeps a leading space. These should all work without errors, and names should split cleanly.

The lookup at the top of this method finds a row in TicketInfoList with FindIndex. When LnSearchType is 0 it matches on p.ticket.TicketNo, and otherwise on p.ticket.RecId. Neither lambda checks whether p.ticket is null. The id list built just above already skips entries whose ticket is null, so the list can hold such entries, and FindIndex throws a NullReferenceException as soon as it reaches one. I'll add the same null guard to both lambdas. A null-ticket row then simply doesn't match, and that agrees with how the id list treats it.

In the customer-selection handler, Customers and Packets are written into the focused row from otikitinfo.ticket before anything checks that ticket. The null check on the ticket comes only a few lines later. I'll wrap those two SetRowCellValue calls in a check that the ticket is not null. I won't move them below the existing check, because that would change the order in which the row gets updated compared with the refresh that follows. With the guard, a row without a ticket just skips those writes and then falls into the existing null handling.

The cursor-advance checks for Suppliers, Customers and Shops all compare the column's VisibleIndex with VisibleColumns.Count and then index VisibleColumns at VisibleIndex + 1. The comment says the check is meant to keep index + 1 inside the list. A visible column's index is always less than Count, though, so the comparison is always true. When the column is the last visible one, index + 1 equals Count and the indexer throws. The condition has to compare VisibleIndex + 1 against Count instead. That skips the move exactly when there is no next column. I considered clamping the index, but that would refocus the same column, and skipping the move is what the comment describes.

The name split in the operator-selection branch has two faults. LastIndexOf(" ") returns -1 when the trimmed name has no space, and Substring(0, -1) throws. When there is a space, the first-name part is taken from lnIndex itself, so it starts with the space. I'll take the last name only when lnIndex is at least 0 and use an empty string otherwise, and take the first name as Substring(lnIndex + 1). That one expression covers both cases: with -1 it yields the whole name, and with a real index it starts just after the space. Trim already removed any trailing space, so the first name can't come out empty by accident. I'll also update the comments near these spots so they describe the new behavior.

Edge cases: several spaces in a name still split at the last one, so a multi-word last name stays intact. A list made only of null-ticket rows gives -1 from FindIndex, and the existing code just below already handles -1, per the comment there about the handle. I'll leave the column checks for cases where the column is hidden alone; a hidden column probably reports a VisibleIndex of -1, and index 0 stays valid then.

Tests should cover the following. The ticket lookup, in both search modes, must not throw when TicketInfoList contains null-ticket entries, and must still find the right row. Picking a customer on a row without a ticket must not throw. Selecting in the last visible column on an Added ticket must leave focus where it is. "Doe John" must split into the last name "Doe" and the first name "John" with no leading space, and "John" alone must give an empty last name and the first name "John".